The flexing logic in FlexibleControl assigns isCanFlexing through redundant "condition ? true : false" expressions, and MoveObstacle's Start does the same for its direction flags. The boolean comparisons should be assigned directly, so the code reads more clearly without any change in behaviour.

In FlexibleControl, each tween completion callback sets isExtend and isflexing, then sets isCanFlexing to "extendStayTime == 0 ? true : false" or "shortenStayTime == 0 ? true : false". The ternary wraps a comparison that already yields a bool, so it adds only noise. The pattern appears four times, in both branches of two separate code paths. MoveObstacle.Start has the same habit when it computes isMoveLeftOrUp and isMoveLeftRight from firstDirection.

I'm replacing each ternary with the bare comparison, or with the bare || expression in MoveObstacle. I'm not moving the repeated callbacks into a shared helper, because this is a readability cleanup and that would be a larger refactor. The new expressions are logically identical, the stay-time fields keep their type and the comparison against 0 is unchanged, so no edge case differs. A test only needs to confirm that isCanFlexing becomes true when the relevant stay time is 0 and false otherwise.